When a file finishes converting, or otherwise changes state, anything bound to whether it is still pending keeps its old value, because no change notification goes out for that property. The UI should update pending-dependent bindings whenever an item's state changes, and a test should cover this.

FileItem's state setter returns early if nothing changed. Otherwise it raises change notifications for the derived properties: IsConverting, CanRedo, IsWarning, IsError, StateLabel and probably a few more after those. IsPending is derived from the state as well, but it is not in that list. So when an item moves from pending to converting to done, bindings on IsPending keep showing the old value. The fix is to raise IsPending next to the other derived properties in that same block. That keeps every state-derived notification in one place and avoids scattered Raise calls in the view model. The early return when the state is unchanged still keeps this from firing needlessly.

In the existing conversion test in MainViewModelTests, I will subscribe to the item's PropertyChanged before calling ConvertPendingAsync and collect the property names. After the run, next to the check that the state is Done, I will assert that IsPending is among the names raised. That fixes the regression to a real end-to-end transition, not a setter poked directly. The handler list needs System.Collections.Generic; I still need to check whether that is already available through implicit usings.